The menu screens space their buttons and windows with the literal value 10 for vertical gaps, and some also use 15 for horizontal gaps. These numbers are repeated across the Credits screen, the Manual, the level and profile lists, configuration and the main menu. Changing the spacing, or keeping it consistent, means hunting down every copy and hoping none is missed. The menu's gaps should come from one shared setting, next to the existing button sizes, so that every screen lays out the same way and one edit retunes them all. Today's look should not change.

In Credits, the window is centred together with the Back button below it. DefineContainers sets windowRect.y to (Screen.height - windowHeight - 10 - MenuGUI.buttonHeight) / 2 and places actionRect at windowRect.yMax + 10. UpdateContainers repeats both formulas when the screen is resized. The 10 appears four times in this file. It is the same gap that Manual, LevelSelection, UserProfiles, Configuration and Init each hard-code. Button width and height already live on MenuGUI, so the gap belongs there too, as MenuGUI.verticalMargin. Manual's 15 px side offset becomes MenuGUI.horizontalMargin.

A local constant in each class would also remove the duplication inside a file. It would not keep the screens consistent with one another, which is the reason for the change. For the layout to look the same, verticalMargin must equal 10 and horizontalMargin must equal 15. I need to confirm that when I define them on MenuGUI. The type matters too. The values are mixed with floats, and Screen.height is an int, so the existing integer division in these formulas should behave the same as before. Still, I'll look at how each expression is typed once the constant exists. UserProfiles has its own horizontalMargin field, which stays a separate thing. Its "-20" and "-30" literals also stay as they are in this pass.

In Credits the gap must be replaced consistently in both places. The centring subtraction has to match the offset used for actionRect, or the pair will no longer be centred. The same holds between DefineContainers and UpdateContainers. The comment's worked example (768 - 480 - 10 - 50) / 2 = 114 still holds if the margin is 10. A useful test sets a known screen size and checks that windowRect.y and actionRect.y come out identical before and after. It should also check that actionRect.y minus windowRect.yMax equals MenuGUI.verticalMargin.